The views scale their sizes by a device factor exposed on DevicePlatform under the name Ϟ. That symbol is hard to type, hard to search for, and its meaning is unclear to anyone reading the layout code. Nearly every width, height, margin, padding and spacing in the graph, table, graph-controls, document, test and QP views goes through it, and comments talk about it too. It should have a plain, readable name that says it is the device scale factor. Layout results must not change: every size stays the same number multiplied by the same factor.

Today the views compute device-dependent sizes by multiplying constants or model dimensions by DevicePlatform.Ϟ. Some examples are ScaleTo in the graph view, which multiplies TotalWidth and TotalHeight by scale and the factor. Others are the StackLayout spacing of 5.0 in GraphPanelV, the table grid's WidthRequest, and the 80.0-wide sample entry. Comments in the document view also describe sizes as being multiplied by Ϟ. The name tells nothing about its purpose, and most people cannot type it, so the fix is a straight rename of the member to scaleFactor. The goal is readability, not a behaviour change.

Every reference has to move together or the build breaks. That includes this file, the QP matrix cells, the GC entry and slider views, the document view including its comments, the test views, and probably other files. The member itself on DevicePlatform needs renaming too. I should search the whole solution for the symbol rather than trust a list. I could keep Ϟ as an alias alongside the new name. That would leave two spellings in use, though, and the point is to get rid of the odd one. One snag is that GraphPanelV already has its own instance field called scaleFactor, set to 1.0. Inside that class, the static reference still has to be written as DevicePlatform.scaleFactor, fully qualified. A bare scaleFactor would quietly bind to the field and drop the device factor, so I need to keep the qualifier everywhere and check for other classes with a same-named member.

Because nothing numeric changes, the main check is that the project compiles and no Ϟ remains anywhere, comments included. A useful test would pin down that ScaleTo yields TotalWidth * scale * DevicePlatform.scaleFactor and the matching height. It should also check that GraphPanelV's content spacing equals 5.0 times the device factor, not 5.0 times its own field. That guards against the name-shadowing mistake.